Presentation entities cannot say which faction owns them. Audio needs that owner to pick the faction's mixing profile and owner-based parameters. The damage view also has no way to read a model's health as the simulation reports it, so it cannot start smoke and fire once damage crosses its thresholds. Both should be readable as entity attributes.

Right now the presentation attribute holder covers a model's LOD token, readability, the FX clump handles (AttachedFXClump, BoundFX, TeamColorFXHost) and ActiveFXColor. Nothing on an entity names its owning faction, and no handle exposes the simulation's HealthComponent. The audio extensions I'm writing need the owning faction. GetOwningFaction should read it, GetOwningEntity should turn a null entity into no owner, and the faction's name should serve as its audio profile. The damage view needs the current health to compare accumulated damage against its thresholds. Both are really attributes the simulation hands over, so I'd rather add typed AttributeHandles than add components or walk back into simulation state. OwningFaction is an Entity<Pres> on PresAttributes. Health sits on a separate ModelAttributes class because it belongs to the model's entity, and I'll reuse Carbon.Simulation.HealthComponent directly. An unowned entity has to read as the null entity, and the callers check IsNull. The class summary needs updating. A damage test should set Health through ModelAttributes. It should pin that the first hit starts no FX, the second starts two smoke FX plus the damage sound, and later hits bring fire.